In the subtract-numbers minigame, the loop that places the sequence on random free buttons stores the drawn slot in a variable called `num`. In a numbers game that reads like a game value, not a button position. The variable should clearly name a button index so the placement logic is easy to follow and matches the sibling minigames.

Today the loop in MinigameSubstractNumbersController draws a random index with Random.Range over buttons.Length. It skips the draw if buttonsStatus at that index is already set. Otherwise it writes validSequence[sequenceIndex] into that button's NumberValue, shows it, marks it taken, and records the index in activatedIndexes. The local is called `num`, but it never holds a number shown to the player. NumberValue gets its value from validSequence; `num` only picks which button. In a game about subtracting numbers, that name invites confusion between the two.

I'm renaming it to buttonIndex rather than adding a comment. That fixes every use site without extra noise, and it matches the name I'm giving the same local in the odd-numbers, shapes-colored and QTE controllers, plus the hide loops that read activatedIndexes. Behaviour is unchanged: same draw, same bounds, same bookkeeping. A test only needs to confirm that sequenceLength distinct buttons become active with the expected values and that activatedIndexes records them.